Message identifiers for the game's pub/sub system are spread over several separate holder classes with different naming styles. The drag manager posts and listens under one set of names, while the camera, game workflow and stack preview use others. Because of this it is hard to tell whether a sender and its listeners actually agree on an event, such as drag start and stop, next player turn, or action chosen and canceled. All of these should use one consistent, shared set of event names so the wiring can be checked by reading it.

Today the drag manager subscribes in Start to EventType.NewMove, TileActionChosen, TileActionUndo and TurnSwitchEnded. It posts EventType.AnyTileDrag when a tile drag is armed or a finger goes down on it, and AnyTileUnDrag when the finger lifts. Elsewhere, CameraMove listens for MessageKitMessageType.DragStart/DragStop and BoardNextTurn, and GameWorkflow posts MessageKitMessages.SwitchTurn. These are meant to be the same events under different names. Whether they share underlying values is not something I want to rely on. Each pair probably matches only by accident or by hand-kept numbering, which is exactly what the rename should remove.

I am moving every use to the single MessageTypes set instead of adding aliases between the old classes. An alias layer would keep the ambiguity alive. With one set, sender and listener point at the same symbol: OnDragTileStart/OnDragTileStop for drag, OnNextPlayerTurn for the turn switch that GameWorkflow posts with CurrentPlayerTurn, OnActionChosen/OnActionCanceled for the _isActionChosen flag, and OnBoardNewMove for the move that ends a drag session. Only the identifiers change. Handlers, payload types (MoveData, Player) and the places where posts happen stay as they are.

Other files must switch over in step, including CameraMove, GameWorkflow, StackPreviewView and whatever still posts the new-move and action-chosen/undo events. Any file left on the old names will compile only while those classes exist, and it will quietly stop talking to the rest. A test should check that a finger down and finger up on a dragged tile reach CameraMove's drag handlers. It should also check that a GameWorkflow turn switch reaches Instance_OnNextPlayerTurn, and that action chosen or canceled toggles _isActionChosen.